When a user confirms the add-on selection for a ticket line and one of the selected add-ons points to an article that no longer exists, or whose tax code has no matching tax, the operation fails but the line is left damaged. Its previous add-ons are already wiped and only some of the new ones may be added. The line should stay exactly as it was when the selection cannot be applied, and the method should still report failure.

Right now the method freezes the ticket, clears LineaActual.GetSuplementos(), and only then loads SUPLEMENTOS and walks the rows with Estado "A". For each one it looks up the article with cTicket.GetArticuloByCodigo and then finds the tax row in gds_Impuestos by the article's IVA code. If either lookup comes back null, dereferencing it throws, the catch makes the method return false, and by then the line has lost its old add-ons and holds only those added before the bad row. Returning false is right; the side effect is the bug.

I'd rather not wrap the loop in a save-and-restore of the add-on list, because that means copying and reinstating the list and possibly the frozen state too. It is simpler to check first: load SUPLEMENTOS before anything is touched, do one pass over the active rows checking that the article exists and that its IVA code finds a tax row, and return false before TicketActual.Freeze() and the clear if any of them fails. The existing loop then runs as it does today and its lookups can't hit a null. The comment next to the tax lookup says a missing article or tax throws, so it needs rewording to say this is caught up front. The try/catch stays for other failures.

A test should set up a line with existing add-ons, select one add-on whose article is missing and, separately, one whose IVA code has no tax row, and check that the method returns false and the line's add-ons are unchanged. A valid selection should still replace the add-ons without duplicating them.